The order query result for 建行轻易付 reports the money amount in yuan, straight from the service. The payment path reports cents. Callers that read both get inconsistent amounts, so the query result should also report money in cents.

Right now, when the query succeeds, the result XML's "money" element is filled with ret?.data?.transData?.amt as-is. A comment says this is the service's amt string in yuan, unlike Pay, which returns cents. So whoever reads "money" has to know which path produced it. Rather than document the difference, I convert at the source: parse amt as a decimal, multiply by 100 and format it with "0", so no decimal point appears. I use decimal instead of double to avoid floating-point error on values like 0.29. I also replace the comment with one that states the conversion.

Edge cases matter here. Convert.ToDecimal on a null amt probably returns 0, which gives "0" rather than an empty string. A non-numeric amt would throw. Whether the surrounding code catches that still needs a look. Any consumer that already compensates for yuan here must stop doing so. A test should check that "12.34" yields "1234" and pin down what a missing amt produces.